The variable context menu in the resource tree shows odd icons. "Expand all nodes" and "Collapse all nodes" share the same unrelated block icon, and "Flow variables" uses a color icon. Each item should get a meaningful icon that matches the same action in the other resource-tree context menus, so the menus look consistent.

Right now ContextMenuVariable builds three items. "展开所有节点" and "收缩所有节点" both pass ECommonICON.ICON_BLOCK_F4, so the expand and collapse entries look identical and carry no meaning. "流程变量" uses COLOR_VAR. The other resource-tree menus (flow, tree view, module, and so on) are moving to the BM-prefixed resource icons. This menu should use the same ones: BMResourceExpand, BMResourceCollapse and BMResourceNodeFlowVariable. The "流程变量" item is also in ContextMenuFlow, and both places should show the same icon.

I change only the icon argument. The commands, the labels, the order and the splitter stay as they are. Those BM enum members probably need to exist in ECommonICON with images mapped to them, so I should check that. There is not much logic to test. A quick check that each item's icon resolves, and that expand and collapse now differ, would be enough.